When the external-mixer LO is on, each sweep segment programs the hardware with a "next start" frequency that is actually the next segment's stop frequency. The LO then heads toward the wrong frequency between segments. The next start should be the following segment's start frequency, including the wrap from the last segment back to the first.

In SetHwForExtMixLoOn I walk segmentInfo.LOSegments and, for sweep segments, set myStartFreq, myStopFreq and myNextStartFreq. The header comment says the wrap makes the last segment's next start the first segment's stop. The code matches that comment and takes nextSegment.Stop.LOFreq. That is the bug. The next start frequency should be where the following segment begins. Feeding its stop frequency points the LO at the far end of the next sweep, so the transition between segments is probably wrong whenever that segment spans a range.

The fix is to read nextSegment.Start.LOFreq and to correct the comment so it describes the wrap as the first segment's start. I leave the way nextSegment is chosen alone, since the wrap logic itself looks right. The sweep-rate division by Math.Abs(LOHarmonic) also stays as it is. A segment whose start equals its stop would have hidden this bug, so a test should use at least two sweep segments with distinct start and stop values. It should assert that each segment's next start equals the following segment's start, and that the last segment's next start equals the first segment's start.